In the migration grid, a company name that contains characters such as &, < or > is interpreted as markup instead of shown as plain text. The entry then displays wrongly or breaks the cell layout. Both the partner's name and the migrated name should appear exactly as stored.

When AV7AuxClaveSocioCollection has entries, the code builds AV28gridMigRazSocial as an HTML fragment: a div with class bcontexto holding two spans. It inserts the trimmed AV13AuxRazaoSocialParceiros and A1889MigRazSocial straight into that markup. Whatever those names contain is read by the browser as HTML, so an ampersand or angle bracket in a corporate name distorts the output. I'll wrap each dynamic value in HttpUtility.HtmlEncode at the point where it is concatenated, applied after StringUtil.Trim so the trimming behaves as before. The fixed div and span tags stay as literal markup.

Encoding the finished string would also escape my own tags. Switching the grid column to plain text would lose the two-span layout, so per-value encoding is the right fit. I still need to confirm HttpUtility resolves in this file, probably through System.Web. I also need to check whether the branch for an empty collection fills the field with an unencoded name. A test should use a name like "A & B <Ltda>" with quotes and confirm it shows literally while the surrounding structure stays intact. It should also cover empty names.